The quick-explore gating in the world explore screen checks whether the feature is unlocked using a bare number, 145, in two places. That makes the code hard to read and easy to break if function IDs change. The check should use a named function identifier instead, with no change in behaviour for players.

In `UIWorldExplore` there are two near-identical handlers. Each first rejects when the player lacks enough entries (`MSG_ENTER_CNT_NOT_ENOUGH`). It then calls `UIManager.Instance.CheckFunction(145)` and, on failure, pops up `FunctionOpen.FunctionUnLockDes(145)`. The literal 145 appears four times with no hint that it means quick explore. A typo in any one of them would silently check or describe the wrong feature. I'm replacing all four uses with `FunctionID.QuickExplore` so the intent is clear and there is one source of truth.

The key requirement is that the named ID resolves to exactly 145. Both `CheckFunction` and `FunctionUnLockDes` must accept it, either because they take that enum type or because it is an int constant. I still need to confirm that `FunctionID` has a `QuickExplore` entry with that value. If it doesn't, I'll add it there rather than here. Other files probably still use the raw 145 and could be cleaned up later. A test would pin down that the unlock check and its message are the same as before for both a locked and an unlocked player.